When a material row is reused and given no item, it only blanks the name. The old icon, the old count and the previously held item stay in place, so the row looks stale and still refers to the wrong item. A null item should fully clear the row.

Right now `Init` on `ItemMaterailListItem` fills the row and activates it when given a real item. When the item is null, it only sets `m_MaterialName.text` to empty. `m_Item` keeps the earlier reference, and `m_MaterialIcon` and `m_ItemNum` keep whatever they last showed. A pooled or reused row therefore shows a leftover icon and count. Anything reading `m_Item` may act on an item that is no longer displayed. The fix in the null branch is to set `m_Item` to null and hide the icon and count objects. I'll update the summary comment so it matches.

Hiding the sub-objects is more local than deactivating the whole row, and it leaves the row's own active state alone. The non-null path probably needs to reactivate the icon and count; that still needs a look. `PetMaterailListItem` has the same gap with `m_Fellow` and the star level, so I'll fix it the same way. A test should call `Init` with an item, then with null, and check that `m_Item` is null, the name is empty, and the icon and count are inactive.